When an e-mail is sent from the phone with a "|" in the subject, the service reads the message fields in the wrong places, and the body can end up in the wrong field or be lost. The subject and body should reach the service's outgoing e-mail intact and in their proper places.

The send-mail page builds _data by joining txtToEmail, txtBccEmail, txtCcEmail, txtSubject, txtBody, BrwsFile, FilePath and txtToGroup with "|", and the service splits that string at each "|". A bar typed into the subject or body therefore adds a field. Everything after it shifts by one, so the body probably lands in the attachment slot. Escaping or changing the delimiter would also mean changing the parser on the service side, which probably needs a look. Replacing "|" with "/" in the subject and body before joining is a local fix that keeps the format as it is. The text loses the bar, but it stays readable. I use ?. because the text fields may be null. The other fields are addresses and paths, where a bar is unlikely, so I leave them alone.

The test sends the subject "Filter | belt" with a known body and syncs. It then finds the OutgoingEmail row whose body or attachment holds that body text, because a shifted body could sit in either column. It asserts the subject "Filter / belt", the exact body, and an empty attachment.